The final filter type drop-down in the symbol selector dialog (SymbolSelectorDialog) should list every member of the final symbol selection filter type enum, each tagged with its numeric value. Right now that code does not get the enum's type correctly, so the drop-down cannot be filled.

When the dialog loads, it clears _FinalFilterType. It then builds one ComboBoxItem per name that [Enum].GetNames returns, and puts CInt([Enum].Parse(...)) in each item's Tag. In both calls the type argument is written as Addin.SymbolSelectorInput.EnumFinalSymbolSelectionFilterType.GetType. That name is the enum type itself, not a value of it. Calling the instance GetType on a type name treats the type as an expression, which the compiler probably rejects. Even if it got through, it would not reliably give the enum's System.Type. The right form is the GetType(...) operator around the enum type. I could build a dummy enum value and call GetType on it, but that adds nothing and hides what is meant.

Both places must use the same form. GetNames and Parse then agree on the type, and every name parses back to its own member. The Parse call sits in a Try with an empty Catch, so a wrong type there fails silently and leaves Tag unset. A test should check that the drop-down has one item per enum name, and that each item's Tag is the integer value of the member it shows.